Two editable text boxes in the packager wizard have names that call them labels. One is where the RailSim install folder is typed or filled in. The other is where the package output folder is chosen. Anyone reading the form code, or a test that looks controls up by name, is told they are labels when they are really TextBox inputs that take keystrokes and drive validation. Please give both controls names that say they are text boxes, so the code reads truthfully. The wizard's behaviour, layout and tab order must stay exactly as they are.

The form declares `directorySearchLabel` and `packageLocationLabel` as `System.Windows.Forms.TextBox`. Both take user input. The install box has a KeyPress handler, `locateDirectoryEnter`, and a TextChanged handler, `chooseDirectoryTextChanged`. The package location box has `chooseDeploymentLocationEnter` and `packageLocationLabelTextChanged`. The sibling controls really are labels: `informationLabelChooseDirectory`, `NoSuchFileError`, `label10`. That makes the "Label" suffix on these two inputs actively misleading. The form already has a `packageNameBox` TextBox, so a "Box" suffix fits the existing convention. I'll rename them to `directorySearchBox` and `packageLocationBox`.

This is a pure rename and nothing changes at runtime. The install folder text is still read everywhere paths are built: the Assets and Content\Routes paths, the tree expansion path, drag-drop checks, the prefixing in `createClick`, `extractFileID`, `writeFile`, `traverseDirectoryPath`, `findXML` for Routes.xml and Scenarios.xml, and the serz.exe lookup. The package location text is still what `File.Create` combines with the package name and ".rpk".

Every reference has to move together. That covers the field declarations and their comments, and the construction in the designer section. It covers the `Controls.Add` calls on `selectInstallDirectoryPanel` and `selectPackageLocationPanel`, and the property blocks. The `Name` strings change too, from "directorySearchLabel" to "directorySearchBox" and from "packageLocationLabel" to "packageLocationBox". The manual TabIndex assignments (5 and 30) and all the Focus calls need updating. So do the clear/reset paths in `clearText` and the reset code that blanks the location. One comment names the control explicitly ("Creation reads the folder from packageLocationLabel"), so it should follow the new name.

The TextChanged handler `packageLocationLabelTextChanged` carries the old name. I'll rename it to `packageLocationBoxTextChanged` and update the event hookup in the same place, or the build breaks. `locateDirectoryEnter`, `chooseDeploymentLocationEnter` and `chooseDirectoryTextChanged` don't mention the control name, so they stay. I'm not renaming other odd names like `label10` or `NoSuchFileError`; that's out of scope.

The subtle part is the tests. They fetch controls by string through a `Get<T>(form, name)` helper, probably via reflection on the field name. That lookup won't fail at compile time. A stale "directorySearchLabel" would only fail when the test runs. So I need to update every string in the test helpers and suites: `Wizard.ToContents`, the create-package helper, the location-error and back-navigation tests, the reset check that loops over text box names, the drop test, and the directory-detection tests. I should also grep the project for either old name in strings or resource files. If a `.resx` keyed by control name exists, it may need the same change.

Since behaviour is unchanged, the existing tests, once updated, are the right pin. Setting the install box text then clicking next should reach the contents panel. Auto-detection should fill the box with the install path, and the "Early" test covers the earliest-exe choice. The location box should still drive `NoSuchFileError` and the Next button's Enabled state: empty, missing folder, existing folder. Resetting should clear both `packageNameBox` and `packageLocationBox`. If all of those pass under the new names, the rename is complete.